Several identifiers in the game and Bluetooth sync code are misspelled. Examples are the client flag constant "clientFalgOff" and the gameBase start-flag setter "TagGameSatartFlag". The names are confusing to read and hard to search for. Fix the spellings so the code reads correctly, with no change in behaviour.

In this client file, the reset paths assign ClientData.clientFalgOff to startFlag and stageSyncStart. The sync routine pushes ClientData.startFlag into gameBase through the setter TagGameSatartFlag. Both names are typos, and so are a few others around them: mapChippObj in the map-chip receive handlers, reast_time_save in gameBase, and the _onUdate parameter of iTweenValueTo. None of them is a logic problem, but a misspelled public setter makes callers harder to find. I'm fixing the spellings in place rather than adding correctly spelled aliases. Keeping the old names would leave two ways to reach the same thing.

The renames cross file boundaries. The constant's definition in ClientData, the gameBase property, and the server's ChangeSyncGameStartFlag all have to change together, or the build breaks. I'll search the whole project for any other use of the old spellings, including comments such as the one in SynchronismStart. The string passed to iTween as "onupdate" keeps its value, so callbacks are unaffected. A test only needs to check that the project compiles and that the start flag still reaches gameBase the same way.